In the dependency grid, rows end up ordered by the last Name_source or Name_target column in the data set, not the first. Rows should be grouped mainly by the earliest Name column, with later Name columns only breaking ties. That way the main grouping matches the column order users see.

Right now the loop that hides columns and sets captions calls theDataSet.SortByColumn the moment it reaches a column ending in ".Name_source" or ".Name_target". Columns are visited in insertion order. If the sort keeps the previous order for ties, each later sort overrides the ones before it, and the last Name column becomes the primary key. That is the reverse of what we want. Whether SortByColumn really keeps tie order still needs a look in the data set code. The whole fix depends on that behaviour.

I will gather the matching column names into a list during the loop and leave the loop's other work untouched. After the loop I will apply SortByColumn from the last collected column back to the first, so the earliest Name column is sorted last and ends up as the primary key. With zero matching columns nothing is sorted, and with one the result is the same as before. A test should build a data set with two Name columns and check that rows group by the first one, with ties ordered by the second.